The session context's SessionId hands back a NodeId.Null placeholder when there is no session. So callers cannot tell "no session" from a real id without knowing that sentinel. Outside a session it should plainly report no value, and the nullable type should make this visible to the compiler.

Right now ISessionSystemContext.SessionId is typed as a non-nullable NodeId. The implementation falls back to NodeId.Null whenever OperationContext is null or carries no session id. Callers that want to know whether they are inside a session have to compare against that sentinel, and nothing in the type warns them. I want the property typed NodeId? and the implementation to simply return OperationContext?.SessionId with no fallback. The interface doc comment should also say "null outside a session". Keeping NodeId.Null and only documenting it better would leave the ambiguity in place and throw away nullable-analysis help.

The risk sits with consumers. Any code that dereferences SessionId, or compares it to NodeId.Null, now gets null instead. Those call sites across the project still need a look, and the compiler's nullable warnings should help find them. Tests should check that SessionId is null when OperationContext is null and when it has no session id, and that it returns the exact id when a session is present.